Authorization on the firmware endpoints uses a permission vocabulary that no longer matches the rest of the management server. Uploading firmware, editing firmware metadata, listing firmwares, finding one by token, getting one for a device type, and checking a device for newer firmware all check the older "devices access" area with execute/read-style function permissions. Other controllers are moving to one consistent set of permission areas and a create/read/update/delete vocabulary. Firmware should follow the same model, so that roles granting device read or update rights control these endpoints in the way administrators expect.

Each action on the firmware controller carries a ConnectAuthorize attribute naming a permission area and a function permission. Today all six use PermissionTypes.DevicesAccess. The two write actions, UploadFirmware at api/device-firmware/upload and EditFirmwareMetadata at api/device-firmware/{id}, require FunctionPermissions.ExecutePermission. The four GET actions require FunctionPermissions.ReadPermission: GetFirmwareViews, FindFirmwareViewByToken, GetFirmwareViewForDeviceType and GetNewerFirmwaresForDevice. That pairing comes from an older naming style, while other controllers are settling on a smaller CRUD-shaped vocabulary.

The reason for the change is consistency across the permission model. Around the project the same migration is happening. The groups controller goes from Edit to Update and from View to Read. Action configuration moves from ActionConfigure with View/Edit/Create/Delete to ConfigModify with Read/Update/Create/Delete. Protocol adapters move from Device and DeviceAssignment to Devices and Protocols, and from Add to Create. Firmware belongs to devices, so the natural target is PermissionTypes.Devices, with Read for the getters and Update for the two write actions.

For the write actions I have to choose among Update, Create and keeping an execute-style permission. Upload does create a new firmware record, so Create is arguable. But firmware is managed as part of device upkeep, and both upload and metadata edit change what devices can be updated to, so I'm grouping both under Devices/Update. That keeps the number of distinct rights an operator needs small. A dedicated firmware permission area would be finer-grained, but it would mean a new area and role changes, and the rest of the migration folds related resources into existing areas. So I'll stay with Devices. The route, HTTP verb and method body of each action stay as they are; only the authorization arguments change.

One edge case matters. GetNewerFirmwaresForDevice takes a deviceId and reads device data, and Devices/Read covers that naturally. FindFirmwareViewByToken is read-only and keeps a read requirement. Any user who held DevicesAccess/ExecutePermission but not Devices/Update loses access to upload and edit. Whether existing role data maps across depends on how the permission seeding or migration is handled elsewhere, and I still need to check that.

Other work depends on this. The PermissionTypes and FunctionPermissions enums have to contain Devices, Read and Update, and probably drop DevicesAccess, ExecutePermission and ReadPermission once no caller uses them. Every other use of the old members across controllers and services has to be moved, or the build will break wherever they are removed. Any front-end or role-definition data that references the old names needs a look too.

Tests should pin down the authorization per endpoint. A user with only Devices/Read can call the four GET firmware routes and is refused on upload and metadata edit. A user with Devices/Update can upload and edit. A user with neither is refused everywhere. If the test suite inspects attributes by reflection, it should assert that each firmware action declares exactly the expected area and function pair.